In the folder-copy loop, the local that holds each file's bare name is called `fileName1`. The name says nothing about what the value is for, which makes the loop harder to read. The name should describe its role, and the copy behaviour must not change.

Today the loop goes over the files in the top level of `sourceFolderPath`. For each one it takes the bare name with `Path.GetFileName`, joins it to `destinationFolderPath`, wraps the result in a `FileInfo`, and copies with overwrite set to true. It then checks `IsReadOnly` on the target. The bare name sits in `fileName1`. That reads like a leftover numbered variable and hides the fact that the value is the name the file gets in the destination folder. I'll call it `destinationFileName`, because that is what it becomes once it is combined with the destination path. The same tidy-up is going on for the `temp` locals in the time helpers, which become `dateTime` and `timeSpan`.

This is a pure rename of a local that is used only in the next line, so nothing outside the loop has to change. The copy, the overwrite flag and the read-only handling all stay the same. No new test is needed. The existing copy tests should still pass, covering overwriting a file that is already there and the read-only case.